When a buff that a battle team already has is applied again, its stacked effect is wrong. The stored buff keeps its old count, while the summed total gets applied as if it were new. Repeated stacks therefore over-apply and the team's recorded buff state drifts from what is displayed. Stacked buffs should keep an accurate count and apply each stack's effect exactly once.

In the stacking branch, when buffs already has an entry for buffID, the code reads the stored oBuff's buffNum and adds the incoming buff's buffNum to it. It then writes that sum into the incoming buff and passes that buff to CaculateBuff. The stored copy never changes. So CaculateBuff applies the running total rather than the increment, which double-counts earlier stacks. A later stack also starts from a stale stored count. The right fix is to write the sum into oBuff and leave the incoming buff's buffNum alone, so CaculateBuff gets only the delta.

Because the stored data changes, I also call SyncBuffList before CaculateBuff. That way the UI list reflects the new count. I keep the early yield break, so the effect animation still does not replay on a stack. A test should stack the same buff two or three times. It should check that the stored buffNum equals the sum and that the total applied effect matches that sum, not a triangular overcount.